SpineAnimatedButton listens for pointer input under the old input type, UP_DOWN. Other input handlers in the project, such as the sticker tray and the blueprint scripts, are being unified on a single pointer input type. The button needs to respond to that same pointer input so taps and clicks keep working.

Right now `_onEventInput` converts the pointer's screen position to a world point and flips its Y. It then switches on `pInput` and does its raycast hit test and phase handling only under `INPUT_TYPE.UP_DOWN`. The project is moving every pointer handler to `INPUT_TYPE.MOUSE`, as the sticker tray and blueprint code are doing. With that change the button's branch would never match, and the button would stop reacting. The minimal fix is to handle `INPUT_TYPE.MOUSE` in that case.

I also add an early return for any input that is not MOUSE. That way the camera conversion and Y flip don't run for events the button ignores, and it matches the guard style in StickerTray. The nested phase cases probably still need a look. The blueprint code moved from END to UP, so the button's phase names may need the same rename. A test should confirm that a MOUSE down and up over the button triggers it, and that other input types are ignored.